Looking up an account's responsible party as of a date is done with hand-written SQL and its own error handling. It reads the whole row only to pull out the key, then loads the record again in a second step. Move this lookup onto the shared business-object loading path so it stops duplicating that plumbing, and keep the results exactly as they are today.

Right now GetResponsiblePartyLogForAccount calls Provider.Query with a full SELECT * against Billing.RESPONSIBLEPARTYLOG. It filters on ACCOUNT and on EFFECTIVEDATE being null or at most the date. It orders by EFFECTIVEDATE DESC NULLS LAST, then RESPONSIBLEPARTYLOGKEY DESC, with LIMIT 1. It returns Result.NoDataFound when nothing matches. Otherwise it copies the key into ResponsiblePartyLogKey and calls LoadByKey, which is a second round trip. It also wraps everything in its own try/catch with a custom message. All of this is the business layer's job, and it is the only reason this file needs System.Data.

I'd rather hand only the filter, the ordering and the parameters to a shared load-first routine, LoadFirst, than keep a private copy of the query-then-reload pattern. The where clause and the order clause must stay as they are. That way a dated entry still beats an undated one, and ties still fall to the highest key. I still need to check that LoadFirst returns NoDataFound on an empty match, since callers probably rely on it. I also need to check how it reports exceptions now that the local catch and its message are gone. Tests should pin down three things: a future-dated entry is ignored, a dated entry is preferred over a null-dated one, and the newest key wins when dates tie.